Tapping the Store button on the main menu drops the player straight into one fixed class of the weapon store, and there is no way to choose which kind of item to browse. We want a store index screen in between. It should list the store classes: Rifle, Shotgun, ORV and TVG. Picking one opens the store on that class. Back from the store returns to the index, and Back from the index returns to the main menu. This makes vehicles and night vision reachable from the main menu, not only by opening the store from code.

Today, clicking UIStore on the main menu makes UIStore the current state directly, and one Escape goes back to UIMainMenu. The store's class is chosen by an index passed into GoNext. Rifles appear to be the default, and the store tests reach vehicles and vision only by calling Manager.GoNext("UIStore", classIndex) themselves. I'm adding an index state, UIStoreIndexMenu, that the main menu's store button opens. Each class entry in it, named Rifle, Shotgun, ORV and TVG, goes on to UIStore with the matching class. Putting this in a state of its own, rather than adding a tab strip inside UIStore, means the existing Back/PreState chain gives the two-step return for free. It also keeps UIStore unaware of where it was opened from.

Every flow that used "click UIStore" to reach the weapon list now also needs "click Rifle". That covers the navigation tests here, the shoot helper, and the store tests, whose OpenStore helper should take the class button name instead of an index. The main-menu navigation test should pin down several things. After the first click, the current state is UIStoreIndexMenu and UIMainMenu has been removed from UIOjectManager. Shotgun opens UIStore showing "Pump 12". Escape returns to the index and removes UIStore. A second Escape restores UIMainMenu and removes UIStoreIndexMenu.

The edge case I care about is PreState when a dialog or a further state stacks on top. Going from UIStore to UIGoldMenu and back must still land on UIStore, with UIStore as UIGoldMenu's PreState. The next Escape now ends on UIStoreIndexMenu, not UIMainMenu. The suggest-dialog test only needs the extra click to reach the store. Its expectations about which dialogs stay open are unchanged.